The model class does not build cleanly. Its collection-change subscriptions point at handler names that no longer match the handlers the class declares. Constructors also assign parameters to themselves, so fields such as expresión and unidades keep their defaults. The wiring and stored values need to be correct again.

In the method that runs after loading, the code subscribes ValoresCertificados to AlCambiarElementosEnColecciónDeValoresCertificados. It subscribes both IdentificadoresDeElementosBim and IdentificadoresDeHuecosBim to AlCambiarIdentificadoresDeElementoOHuecoBim. Those names probably do not match what the class now declares, so I point the subscriptions at ColecciónDeCertificables_CollectionChanged and IdentificadoresDeElementosBim_CollectionChanged. The two identifier collections still share one handler, as before. I am renaming the references rather than adding wrapper methods under the old names, which would leave two spellings for one behaviour. The same alignment is happening elsewhere: the linked-concepts handler in the rule-index code, and the BIM index fields. In the constructors, statements like expresión = expresión become this.expresión = expresión so the arguments are actually stored.

ValoresCertificados is still not null-checked, so loaded data must contain it or the subscription throws. That constraint stays. A test should load a document and check several things. Changing ValoresCertificados must reach its handler. Changing either identifier collection must reach the shared handler. A constructed measurement must keep the notas, expresión, multiplicador, unidades, fase and modeloBim that were passed in.